The checklist popup sometimes shows a percentage one point too high. With ten items and three finished it reads 31% instead of 30%. Players should see the exact rounded-up share of finished items, so 3 of 10 shows 30% and 2 of 3 still shows 67%. The bar fill should match that share as well. The wrong number looks like a bug and undermines trust in the progress display.

Right now `SetItem` adds `procressNum`, the share of one item, to the float `procress` for each finished item. Init then uses that running sum directly for the fill, and passes it times 100 through `Mathf.CeilToInt` for the text. Adding a share such as a tenth in float several times builds up rounding error. Three tenths come out a hair above 0.3, so times 100 lands just over 30 and the ceiling turns it into 31. Rounding up is the intended behaviour, as the existing comment with the 66.67 example says, so switching to plain rounding would break cases such as 1 of 3, which should show 34% rather than 33%. The fix is to avoid feeding an inexact sum into the ceiling.

I'll have `procress` count finished items, adding 1 each time, and update its doc comment and the header to match. The text becomes `procress * 100 / items.Length`. The count times 100 is an exact float, so an exact integer quotient stays exact and only a real fraction gets rounded up. The fill becomes `procress * procressNum`, a single multiplication, which is close enough for an Image fill. An empty `items` array now divides by zero and still needs a look. A test should build ten items, finish three, and assert the text is exactly "30%" and the fill is near 0.3.